The handlers that fill the signing and SSL certificate dropdowns in the WPF test application each fetch the certificate manager's storage into a local variable that is never used. Clean this up so the handlers hold only what populating the combo boxes needs.

In both buttonGetSigningCertificates_Click and buttonGetSSLCertificate_Click, the first statement assigns client.certificateManager.GetStorage() to currentstorage. Nothing afterwards reads that variable. The certificates come from GetCertificates(), filtered by the NonRepudiation key usage for signing and by KeyEncipherment for SSL. Each handler then clears its combo box and fills it in a loop. The local looks like a leftover from before GetCertificates() took over loading the certificates. It clutters both handlers and probably triggers an unused-variable warning.

I'm deleting the assignment outright instead of passing the storage into GetCertificates. That helper already returns what the filters need, and threading the storage through would change its signature for no gain. The one risk is that GetStorage() might have a side effect, such as initialising or opening the store, that GetCertificates depends on. I still need to look at what GetStorage() does before removing the call. If it is a plain getter, the combo box contents stay the same.